If a user signs out while the loading delay is still running, the delay then finishes and switches the view back to loaded. It also publishes an UpdateLoading message with Loaded true. A signed-out session then looks loaded. A sign-out that happens during the delay should leave the loading state exactly as the sign-out left it.

Today SetLoadedState waits on Task.Delay for LoadingDelay milliseconds with the cancellation token. After that it sets Loaded to true without any condition and publishes UpdateLoading. The sign-out path clears Text, _termsAccepted and _termsLoaded, sets Loaded to false and publishes its own UpdateLoading. It does not cancel the pending delay, so the delay resumes afterwards and overwrites what the sign-out set. The token already covers cancellation. But threading sign-out into that token would mean owning and replacing a CancellationTokenSource here, and the token comes from the caller. I'll keep a sign-out counter that the sign-out path increments instead. SetLoadedState captures the counter before the delay and returns early if the value changed. A counter is better than a bool: a sign-out followed by a sign-in still changes the value, so the stale continuation stays detectable.

If the delay is 0, it continues at once, so a sign-out cannot land in between. If the delay is -1, it never ends. The existing comment needs one more sentence to describe the new behaviour. A test should start SetLoadedState with a delay, trigger sign-out before the delay elapses, and then check two things: Loaded stays false, and no UpdateLoading message with Loaded true is published.